In the retarget-after-death logic, the list of possible next targets is called `near`. When the "retarget near" setting is off, that list holds every huntable player except the excluded one, so the name is misleading. Rename it so it reads correctly in both modes, with no change in behaviour.

When the prey dies, the code collects players from `targets` who are not `retargetExclude`, pass `Huntable`, and, only when `retargetNear` is true, lie within `HufsaConfig.RetargetAfterDeathRadius` of `retargetCentre`. The result is stored in a variable named `near`. The comment just above it already says that with `retargetNear` false the radius is ignored and every huntable player other than the excluded one qualifies. So in that mode `near` can hold players anywhere on the map. The name fits only one of the two branches, and a reader may assume a distance filter that isn't applied.

I'm renaming it to `candidates`, which is true in both cases, and updating its two uses: the empty check that calls `EndHunt` and the `PickLoneliest` call. The filter, the `EndHunt` messages and the `StartHunt(next.Uid, next.Pos)` call stay exactly as they are. Since behaviour doesn't change, no new test is needed. Existing coverage of both `retargetNear` settings should still pass.